Every reply the device sends under MSG_USB_CONTROL_RES is read as the video mixer's parameters. That is true even when it comes from the USB player or recorder. As a result, the app never learns the player's progress, pause state or play list pages, nor the results of record start, pause, continue and stop. Replies of these kinds that arrive are misread as mixer data.

The app should instead tell these replies apart and raise events that the player tile, the play list page and the recorder can follow. That way they can show the song, its progress and the play state.

Right now the MSG_USB_CONTROL_RES case ignores msg.subtype. It converts msg.data to tag_videoXixer and raises VideoMixerGetted for every packet. The USB player and recorder answer under the same message type, and the subtype is what says which report it is. So playback progress, pause reports, play list pages and record acknowledgements all come out as a bogus mixer struct.

I'll switch on (SubMsgType)msg.subtype. USB_PLAY_PASTTIME and USB_PLAY_PAUSE carry a tag_playtime_inf. These share one case, raising Paused for the pause subtype and ProgressReportted otherwise. The new UPlayer hooks both events to one handler anyway.

USB_REPORT_PLAYLIST carries a tag_playerlist page. I put msg.totalNum in args.tag and msg.packIndex in args.tag2, which is what PlayerItemsViewModel expects for its page-by-page fetching.

The four record subtypes carry a 32-bit result code. I read it with BitConverter.ToInt32 into args.result, then pick RecordStartted, RecordPaused, RecordContinued or RecordStopped with a switch expression, which is less verbose than four near-identical cases. I'm assuming the record replies carry at least four bytes; a shorter packet would throw, so that is worth confirming against the device.

Anything else falls into default and keeps the old mixer behaviour, so the mixer's own report (subtype 0) still reaches VideoMixerGetted unchanged. The events Paused, ProgressReportted, PlayListGetted and the Record* ones need declaring on this manager. The SubMsgType values, tag_playtime_inf and tag_playerlist need to exist too.

Tests should confirm several things. Progress and pause reports drive the tile's play state. Both list pages arrive with the correct page count and index. Each record reply fires its own event with the result. A subtype-0 reply still produces the mixer struct.